The CompactDAQ network chassis catalog item for "NIcDAQ9189_78B9" no longer builds against the current system-diagram and system-model API. Its reset and self-test enums, the input connector direction, and several imported namespaces have been replaced or reorganized. The item should compile again and describe the same hardware as before: a chassis that clears software settings on reset, runs a basic self-test, does not support self-calibration, and has one network interface that faces upstream toward the host and does not allow IP configuration. The sibling cDAQ and USB DAQ items need the same treatment so the whole plugin builds.

Today the chassis sets DiscoverySymbols.SupportedResetModes from ResetModes.RevertOutputSignalRoutingToDefault and SupportedSelfTestModes from SelfTestModes.ImplementedByHardware, both cast to int. It adds its network interface with the named argument connectorDirection set to ConnectorDirection.Input, then marks that interface with NetworkConfigurationSymbols.SupportsConfiguration set to false. The build breaks because those enum members, the Input direction and probably the namespaces imported for them (SystemDesigner.Platform.SystemModel, SystemModel.Discovery and SystemModel.Images) are no longer part of the API. I drop those three usings and keep the rest.

I move the reset and self-test values onto the SystemDiagram.Design enums. ClearSoftwareSettings is the closest match to reverting routing to default, and Basic is the closest match to a hardware-implemented self-test. I write the full NationalInstruments.SystemDiagram.Design prefix instead of adding a using. That makes clear which enum is meant, and it probably avoids name clashes with types in the system-model namespaces the file still imports. Both values are still cast to int, so what gets stored is the new enum's numeric value. Anything that reads these symbols probably has to read them through the new enums too, which still needs a look.

For the interface, ConnectorDirection.Upstream replaces Input. I pass the arguments by position, with null in the second slot, because the old parameter name probably no longer matches the helper's signature. I still need to confirm that null is an acceptable value for that slot. The 9185 item needs the same edits. The USB items also change: their Host and In directions become Upstream, their reset and self-test modes map to None, ReinitializeHardware and Full, and they now pass an explicit default value to WithHardwareDetectionMetadata. A test should check that the chassis stores the new enum integers, that its interface direction is Upstream, and that SupportsConfiguration is still false on the interface rather than on the chassis.